The counter function blocks still refer to data-type and editor-mode names that do not match the shared EnumDataTypes and EnumEditorMode used by the rest of the function-block code. That code now uses names such as Word, Double, Integer, Long, Float, Bit and NoDataType for data types, and Monitor and Simulation for editor modes. The counters need to use the same names, so the project builds against one consistent vocabulary. Their behaviour must not change: the same option byte, device counts and data-type reload from code files, with the block still shown and labelled as a word or double counter.

The counter block sets its default dataType to EnumDataTypes.DT_Bit and treats DT_Bit and DT_DWord as its two variants. DT_Bit is clearly the 16-bit case. It leaves the low bit of the option byte clear and gives 1 device for CNT and 3 for the parallel counter. DT_DWord is the 32-bit case: it sets bit 0 (0x01) and gives 2 and 6. When the block is rebuilt from code data, bit 0 of codeFileData[0] picks between the two. The validation path rolls errorCount back to iCounterError when the editor is in EnumEditorMode.ForceModifyDataTypesMode. The shared base block and the other blocks already use the consolidated names: Word gives "(W)", Double gives "(D)", NoDataType marks blocks with no data type, and Monitor and Simulation are the editor modes. The counter's old names probably no longer exist in those enums, so the counter has to follow.

I map DT_Bit to Word and DT_DWord to Double. That fits the meaning, because the 16-bit/32-bit split and the 0x00/0x01 option bit line up with the base class's "(W)"/"(D)" suffix and its WORD/DOUBLE labels. Mapping DT_Bit to Bit would be wrong despite the name, since the counter's narrow variant is a word, not a single bit. For the editor-mode check I use Monitor, in line with how the special function block's backup rollback now keys on Monitor. The comment above that check still talks about force-modify mode and needs a look so it does not mislead.

The edge cases carry over unchanged. The option-byte code only acts on Word and Double, so any other type leaves the low bits as they were. The reload code treats any value with bit 0 set as Double. One count method uses a ternary, so anything that is not Word counts as 6 or 2. The other returns 0 for types that are neither Word nor Double. I keep that asymmetry exactly as it is. Other counter-related files and any serialized or persisted projects that store the enum by name or value still need checking, so older saved counters load as Word or Double.

A test should check these points. A new counter defaults to Word. The option byte has bit 0 clear for Word and set for Double. Loading code data with bit 0 clear or set gives back Word or Double, and BlockNumber is read from byte 1. Device counts are 1 and 2 for CNT, 3 and 6 for the parallel counter, and 3 for the retentive parallel counter. The displayed suffix is "(W)" or "(D)". Validation under Monitor restores the saved error count but still reports the block as invalid.